The EDSDK wrapper classes override their base methods under single-letter names: A, a, B, b, C, c, D, and so on through Y and y. Each one maps to a named EDSDK call. Callers have to learn that H means "get property data as uint" and o means "get property description." That makes the code very hard to read, review and extend, and mistakes are easy to make. I want the wrapper API to use descriptive names that mirror the EDSDK functions they forward to, and I want behaviour to stay exactly the same.

Right now this class overrides a base set of single-letter methods. Most overrides are thin forwarders to one EDSDK P/Invoke, such as EdsInitializeSDK, EdsOpenSession, EdsGetPropertySize or EdsSendCommand. A few do more work. The property-data getters allocate unmanaged memory with Marshal.AllocHGlobal, read the value and free it again. The directory-item getter goes through EdsDirectoryItemInfo64. The length getter narrows a ulong. The two enum helpers, Y and y, swap EdsImageQuality types for their Eds29 equivalents and then call base. The comments above some of the methods and the Eds calls in their bodies are the only hint of what A, b or H actually do.

The cause is only the naming. The mapping to the SDK is already one-to-one, so the obvious fix is to name each override after the Eds function it wraps, without the Eds prefix. That gives InitializeSdk, TerminateSdk, GetCameraList, GetChildCount, OpenSession, Release, SendCommand, SetPropertyData, GetPropertyDesc, DownloadEvfImage and so on. For Y and y I'll use GetEnumMap and GetEnumName, because they return a string-to-int dictionary and a name for a value. I'm keeping every body as it is; this is purely a rename.

The getters need more care. H, h, J, K, k, L, l and M all wrap EdsGetPropertyData and differ only in the type of their out parameter: uint, EdsTime, EdsFocusInfo, EdsRational, EdsPoint, EdsRect, EdsSize and EdsHistogram. I'll collapse them into one overloaded name, GetPropertyData. C# can overload on out-parameter type, and callers then pick the right one by the variable they pass, which is how the SDK reads anyway. The two string getters, I and i, have identical signatures, (IntPtr, uint, Int32, out string), so they can't share a name. I'll call them GetPropertyString and GetPropertyStringAlloc. I could instead have given every typed getter its own name, like GetPropertyUInt, but that just adds names without adding any clarity.

The wider edge case is that these are overrides. The abstract or virtual declarations in the base class must be renamed in the same step, with the same overload set, or this file won't compile. The other wrapper classes in the Shutdown and Core namespaces override the same members and need the identical renames. Call sites need updating too: Session.H becomes GetPropertyData, context.o becomes GetPropertyDesc, Session.Y becomes GetEnumMap. There's also a call to PropertyContext.Z, which is probably going to LabelOf in the same sweep. The base calls inside GetEnumMap and GetEnumName must point to the renamed base methods, or they will fail to compile against the renamed base.

One risk with the overload collapse is a call site that passed a variable of one type to a differently lettered getter and relied on an implicit conversion. Since out parameters need exact type matches, that would have failed to compile before, so resolution should be unambiguous. Still, I'll check that every former H call passes a uint and not something the compiler now binds elsewhere. I also need to check for reflection or string-based lookups of method names anywhere in the project, since a rename wouldn't catch those.

For tests, this has to stay behaviour-neutral. A test should pin down that GetEnumMap and GetEnumName still remap EdsImageQuality and the 1DsMkIII variant to their Eds29 types before delegating. It should also check that each GetPropertyData overload still returns the SDK error code unchanged. Beyond that, the main check is that the solution builds with every override still resolving against the base.